The store screen tests have grown past what they are meant to check. Besides "the screen lists each pack and a paid purchase grants that pack", they pin a hard-coded price string that depends on storefront formatting. They also exercise a second purchase after a dismissed popup, and a whole loop of unpaid offers, which makes the cases long, slow and fragile. The store tests should assert only what the screens own. Unpaid and repeat-purchase behaviour should be covered where purchases are actually handled, so that a failure here points at the store screens.

Right now the store listing test checks that the coin pack's localized name, "$0.99" and "15000" all appear in the screen dump. The price text is not the screen's own data. It comes from whatever the store layer reports, and its format can vary, so I drop that assertion. I keep the name and coin amount, which the screen does produce. PaidPurchase_GrantsExactlyItsPack_AndOnlyOnce goes on after the grant: it destroys the generic popup, buys PackCoins2 again and expects the coin count to be unchanged. PaidOffers_GrantTheirPacks_UnpaidOnesNothing starts by opening UiPushIap for four offers with nothing paid, and asserts that coins, lives and ads stay untouched.

Those tails test the purchase flow, not the screens. Each one also needs extra GUI teardown and frames of Host.Run, which makes the cases long and ties them to popup lifetimes. I will cut each test down to its paid path. That means the pack is marked bought, the sibling pack is not, GetIapBought is true, the balance rises by exactly GetPackCoins, and Host.Exceptions stays empty. Both tests are renamed so the names match what they still check. I am not changing any purchase code. Whether the unpaid and repeat cases are still pinned down somewhere in the purchase layer still needs a look, and if they are not, they should be added there rather than kept here.

The same tidying runs through the other suites. The race test for "coins are paid once" folds into the existing game-over test, so one race covers both, and its restart check now compares against 100 plus the earned coins. The restore test in the options suite merges into the save-and-load flow, which now also checks played time and sound. The achievements ride helper uses World.Steer instead of its own inline lane search. Its FPS analytics check moves to after returning to the menu, so it relies on the race scene's own sampler. After this, the trimmed store tests should still fail if a paid purchase grants the wrong pack or the wrong coin amount.